The achievement window shows the "M4A1 ENGINEER" upgrade achievement twice, so players see a duplicate row for one goal. The window should list it exactly once, and a test should guard against the duplicate coming back.

The predefined achievement list has an upgrade entry for "M4": ID_PREFIX_UPGRADE, UPGRADE_WEAPON_TO_LVL, target level 10, titled STR_ENGINEER. It sits apart from the other level-10 weapon entries. Since the window renders "M4A1 ENGINEER" twice, there is probably a second M4 upgrade entry elsewhere in the list, and this stray one is the extra. I still need to confirm which M4 entry is the canonical one. I also need to check whether both entries build the same id, because that would make saved progress ambiguous.

I could filter duplicate titles when the window is built, but that would only hide bad data. The right fix is to delete the redundant definition from the predefined list so each goal is defined once. To pin this down, the window test can render the AchievementWindow. It should then use Regex.Matches to count occurrences of "lblTitle: M4A1 ENGINEER" and assert a single match. That needs a System.Text.RegularExpressions import.